Several small robustness problems in the DataBuilder main form need fixing. The SQL script window is never disposed after it closes. A copy-schema request can stay pending when it returns early without a database or without a selected table, so a later alter wrongly acts as a copy. Reopening the database after adding an assembly or registering a CLR procedure should go through the form's existing connection.

The SQL script handler closes the database, creates a SQLScriptForm and shows it modally, but never disposes it. A modal form is not disposed when it closes, so its handles and resources stay around until finalization. Wrapping the form in a using block around ShowDialog is the simplest fix. The copy/alter schema routine sets copySchemaFlag to true before it checks anything. It then returns early when database is null, or, in the alter case, when no node is selected or the selected node is not KeyTbl. On both early returns the flag stays set, so a later alter would take the copy path. I clear the flag on both returns. A test should check that an alter after one of these returns does not act as a copy.

In the assembly and CLR-procedure paths, the code closes sqlConnection and then reopens the database by calling VistaDBEngine.Connections.OpenDDA(). That creates a fresh DDA object rather than using the form's connection field. I switch both to connection.OpenDatabase with the same fileName, AccessMode and password. I should check that connection is always set when these paths run.